Several Concur client calls go wrong when a response is thinner than expected. The v3.0 user list returns only its first page, so companies with more users than fit on one page get an incomplete list. Some paged reads loop on or crash when a page has no NextPage element. Looking up a provisioning user throws if the approver or role extension, or the org-unit custom data, is absent. A request that times out or loses its connection escapes instead of being retried. All of these should finish cleanly and return complete results.

The user-list method builds a single request, reads the Items block and copies only EmployeeID and LoginID into each ConcurObject. It also assigns url from NextPage, but it never sends another request. So the list stops at the first page. I'll wrap the request construction and the parse in a loop that runs while url is not null or empty, and I'll reset url to null after each page loads. Then a NextPage element keeps the loop going, and a page without one ends it. The headers and the Accept value stay the same for every page, because the request is rebuilt on each pass.

Two other paged readers already loop, but they only set url inside the NextPage branch. In the report reader the clear sits inside the else-if for NextPage. In the vendor reader, url is simply overwritten when NextPage appears. If a page has no NextPage element, url keeps its old value and the same page is fetched again. I'll move the clear ahead of the foreach in both readers. It has to be outside the node loop and before it, so that a NextPage appearing anywhere on the page still wins. The vendor loop's exit condition should still get a look, to confirm it treats null as done. The list-items reader has a different flaw: SelectSingleNode for ListItems/NextPage returns null when the element is missing, and calling InnerText on that throws. A null-conditional access gives a null itemsUrl instead. The check on that loop also needs a look to confirm that null stops it.

In the provisioning user lookup, the spend user, approver and role extensions are all converted with ToObject without any guard. Users that have no approver or role extension are normal, so those two should just come back as null properties. I'll use null-conditional conversion for them. I'm leaving the spend user extension unguarded, since its fixOrgUnits call needs an object. I'll update the comment so it no longer claims that all three extensions are read without checks. fixOrgUnits itself iterates customData directly, so a user without custom data throws. It should iterate an empty array in that case. A null id still throws, which is a separate question, and I'll leave it alone here.

In the retry handler, a WebException from a timeout or a dropped connection has no Response. The cast then yields null, and reading StatusCode throws a NullReferenceException out of the catch, so the request is never retried. Making statusCode nullable lets the switch fall through to its default case, which should retry. The 400 branch and the other status handling stay as they are.

I'm choosing local guards over a shared paging helper because each reader parses a different shape: an XML child walk in some, XPath in another, JSON in the user lookup. A common abstraction would add more churn than the fixes themselves.

For tests, the mock data now carries 102 users. That is more than the 100 that one page of the v3.0 user list holds, so a test should assert that the full count comes back from the user list. Other tests should check these cases. A final page with no NextPage ends each paged read without repeating the last page. A user lacking approver, role or customData is returned with null properties rather than throwing. A response-less WebException is retried rather than propagated.